GradeSGradeID_Get and ClassGradeID_Get leave their data reader open whenever reading a row throws, for example when SGrade_ID or POrganization_ID is null. Each failure can strand a reader and its database connection. Readers should always be closed, even when an exception escapes.

Both helpers get a SqlDataReader from eduOrganization, read at most one row, and call dr.Close() only after the if block. int.Parse(dr[...].ToString()) throws when the column is DBNull, because ToString gives an empty string. So a found row with a null SGrade_ID or POrganization_ID raises an exception before Close runs. The reader stays open, and its connection probably stays held too. Repeated failures could drain the pool.

I'll wrap the read in try/finally and close in the finally. A using block would also work. I'm keeping the explicit Close so the code still reads like the rest of the project, which uses the same open-read-close pattern in several pages that need the same treatment. Both the -1 result for a missing row and the throw on a null column stay as they are. Whether null should map to -1 is a separate question. A test should feed a row with a null column, expect the exception, and check afterwards that the reader is closed.